The file storage should only ever touch files and folders inside its own root directory. Today the requested path is simply joined onto the root, so a path containing parent-directory segments, or one that becomes absolute once joined, can resolve to a location outside the root, and nothing stops that. Such requests should be refused with a clear error. Separately, the paths returned when listing files and subdirectories should be built the same way callers' paths are built, so a listed entry can be passed straight back to the store.

Right now GetFullPath takes the string form of the bbPath, swaps '/' for the platform separator and hands it to Path.Combine with GetRootPath(). The comment assumes encoded segments keep each name one level below the root, but nothing checks that. Path.Combine discards the root when the second part is rooted, and ".." segments are never collapsed, so the result can land anywhere. I want to normalise both sides with Path.GetFullPath, trim any trailing separator from the root, and accept the result only if it equals the root or starts with root plus a separator, compared ordinally. Checking the separator as well stops a sibling such as "root2" from passing a bare prefix test. Anything else throws UnauthorizedAccessException. Callers that catch only IO exceptions probably need a look, and I'm not handling case-insensitive file systems here.

In the file and directory listings, entries are built with directory.Clone().Append(name), or new bbPath(name) when directory is null. I'd rather use directory + bbPath.Parse(name) so the on-disk name goes through the same parsing as any other path. I still need to confirm that bbPath's + operator accepts a null left side, since the root listing depends on it. Tests should cover "..", "a/../..", a rooted path and a sibling prefix like "root2" being rejected, the root itself and normal nested paths being accepted, and listed entries feeding back into GetFullPath unchanged.